The existing slot test checks that an empty slot shows no building, but nothing covers a military tent actually standing on that slot. When a tent is built there, its info window should show that tent's own training speed. This needs a test so the behaviour stays correct.

The test currently ends once slot 102 is confirmed to be ground with no building found on it. That leaves the info window for a building on a reused slot untested. I want to seed a level-1 building with type_id 20, which the test treats as a military tent, onto slot 102 through CityProxy.Instance.SeedBuilding. Then I open the "ico_building_info" menu and assert that the third title in effect.template0Titles of the BuildInfo content ends with ": 5%". A suffix check ties the assertion to this tent's own value and avoids depending on the full localized label.

Afterwards I close the window with its head close button. I then re-seed the same building_id 33 with status -1, which probably clears or demolishes it, so the slot is clean again for any later steps. I am adding test code only, so I still need to confirm that SeedBuilding and the BUILDING_INFO content behave as I expect.